In the cache database class, the constant that holds "PRAGMA synchronous = NORMAL" is named `Journal`, but it sets the synchronous level, not the journal mode. The nearby comment about setting the journal mode (WAL) makes the mix-up worse. Give the constant a name that says what it does, so readers do not confuse the two settings.

`CacheDatabase` keeps a private constant named `Journal` whose value is "PRAGMA synchronous = NORMAL". It passes this to the `SqliteDatabase` base constructor along with the path and "Cache". The constructor body then has a comment saying the journal mode belongs to the file and is set once, up front, to WAL. So the class already deals with a real journal setting, and calling the synchronous pragma `Journal` invites someone to think they are the same thing. A maintainer might even "fix" the WAL step thinking it is already covered.

The fix is a pure rename to `Synchronous`, which matches the pragma it holds, and the one use in the base constructor call gets updated too. The constant is private, so no other file can depend on the name. The value and behaviour do not change. That makes a new test pointless. The only check is that the project still builds.